The import code is full of casts that do nothing: collections are cast to the enumerable interface they already implement, and arguments to string.Format are cast to object one by one. This makes lines such as the navigation and language lookups, the DataTable filter, and the error log messages hard to read and review, and the same noise appears across the other import and controller code. I want these redundant casts removed so the code says plainly what it does. Behaviour must stay exactly the same: the same nodes and languages found, the same rows selected, and the same log text.

Right now the navigation lookup takes CurrentExchange.Navigazione.Lista, casts it to IEnumerable<Navigazione>, filters with locals.IsChildOf and takes FirstOrDefault. The language lookup does the same with Lingua.Lista and locals.MatchesLanguage. The catch block builds two identical error messages for DataExchangeWriteLog, casting every row.Field<string> value and ex.Message to object. The description code formats the column name and the Select filter with more object casts, then casts the DataRow array to IEnumerable<DataRow> before calling Count and First. None of these casts changes which method is called or what value is passed. They only add visual noise, and the same pattern repeats across the related import and controller code I'm cleaning up at the same time.

The object casts are safe to drop. Without them, string.Format still binds to the object-taking overloads: a single string argument goes to the (string, object) form, and five arguments go through the params object[] form. Values are converted to object implicitly exactly as they are now. A null from idSupplier?.Replace still formats as an empty string, so the Select expression still reads codeColumn = '' in that case. The quote doubling for the DataTable literal stays as it is. For the DataRow array, arrays implement IEnumerable<T>, so Count<DataRow>() and First<DataRow>() still resolve to the same Enumerable extensions.

The Lista casts need a bit more thought. The type of Lista probably implements IEnumerable<T> directly, as a List or an array, so the cast is an upcast and Where/FirstOrDefault still bind to Enumerable. I still want to confirm two things. First, that Lista's type has no instance Where of its own that would now take precedence. Second, that it isn't an IQueryable whose Queryable.Where could be picked instead. Because the argument is a method group such as locals.IsChildOf, it cannot convert to an Expression, so even in that case Enumerable.Where should be chosen. I'll also confirm it doesn't implement IEnumerable<T> for more than one T, which would make the call ambiguous. The other files follow the same idea: the explicit Enumerable calls on Allacciamento.Lista and ProprietaTipoAllacciamento.Lista lose their casts, and the controller's updated.Entity stops being re-cast to Anagrafica. Each of those depends on the static type already being the right one, which I need to check one by one.

I'm deliberately not rewriting the explicit type arguments like Where<Navigazione> or the surrounding logic, even though they could be shortened. Keeping this purely about removing casts keeps the review mechanical. It also avoids changing anything a reader has to re-verify, such as the comment saying the first node accepted by IsChildOf is reused as it stands.

Since nothing should behave differently, a test should pin down outputs that would expose a mis-binding. The navigation lookup should return the same existing node, or null when none matches. The language match should pick the same Lingua. A supplier code containing a single quote should still select the right row. The logged ErrorMessage text for a failing row should be identical character for character, including the ex.Message at the end.